The list item collection code still refers to the frame component as GoeListItemFrame. The frame type the project uses is now BriterenListItemFrame, and related classes such as the list control base and the input manager have already moved to Briteren names. The collection has to use the current frame type consistently so that it compiles and keeps managing its frames as before.

GoeListItemCollection handles its item frames through typed references in several places. The rotation-change rebuild loop walks listFrame and calls RecycleItemIcon before the frames are destroyed. The frame creation code fetches the frame component from each instantiated object with GetComponent and then sets TopObject and ListItemCollection. The index-based activation helper first bounds-checks the index against listFrame.Count and below zero. AllRecycleItemIcon iterates the list. Each of these still names GoeListItemFrame. The base class GoeListItemCollectionListControl is moving its own locals to BriterenListItemFrame, which suggests listFrame holds that type. The old name in this file then no longer matches.

The fix is a straight rename of the type at each use. The collection class name and its base stay as they are, and the behaviour is the same. The icon recycle order before destruction and the early return when the active state already matches are unchanged. One thing still needs a look: the prefab that gets instantiated must carry the BriterenListItemFrame component. If it doesn't, GetComponent returns null, and setting TopObject would fail at runtime rather than at compile time. A test should build the list, trigger the rotation rebuild, and check that frames are created, wired to this collection, and have their icons recycled.